The host-profile test applies a profile to esx3 with a time-zone variable of Europe/Berlin but never checks that the time zone took effect. Instead it checks esx3's switch and port-group names. Those names tie the test to one network layout, which the hosts test now treats as the standalone host's own. The test should confirm the supplied variable was applied.

Right now, after `Invoke-VMHostProfile -Entity $h3 -Variable @{ 'datetime.TimeZonePolicy.timeZone' = 'Europe/Berlin' }`, the test asserts that esx3 has standard switch vSwitch0 with port groups Backend and VM Network. That shows the profile's network landed on the host. It says nothing about the variable we passed, which is the point of this step. The earlier step already checks that an invalid variable name is rejected, so the valid one should be checked too. The hosts test now expects esx3 to carry vSwitch3 with two port groups plus a new vSwitchX. So pinning a vSwitch0 layout on that host is probably the wrong thing to rely on here.

I'll replace the network check with a check that esx3's TimeZone reads back as Europe/Berlin. I'll fetch the host again with Get-VMHost rather than reading the cached $h3 object, so the value reflects the server's state after the apply, and format it through -f to get a single string. The compliance, required-input and removal checks that follow stay as they are.